Some view models need to follow a second, related element alongside their own, for example a parameter's diagram terminal. Today, giving a view model a second element silently replaces its model, so it loses the element it was built for. The view model should keep its first element as its model, also hear about property changes on the second one, list both among its elements, and stop listening once the view model is removed.

Right now `AddElement` just assigns `Model = model`, so each call overwrites the previous model. `Elements` yields only `Element` (or nothing), so there is no notion of a related element. I'll keep the first element passed in as the model. Any later, distinct, non-null element goes into a private tracked list, and the view model registers itself with `model.AddObserver(this)`. Repeat additions and the model itself are ignored, so nothing is observed twice. `Elements` becomes the model followed by the tracked elements, in the order they were added. I prefer this to having each subclass subscribe by hand. Going through `AddElement` keeps one place that owns the subscriptions, so cleanup can't be forgotten. It also means existing single-element view models behave exactly as before.

Cleanup is the edge I need to check. `Removed()` must also detach the observer from the tracked elements, not only from the model, or a removed view model will keep getting notifications. The test pins all of this down. `Element` stays the first element, and `Elements` equals first then second. Moving the second element reports "Left" through `ModelPropertyChanged`. After `Removed()`, a further move reports nothing.